The auto-redact applier still passes named arguments that no longer match the APIs it calls. The views lookup takes an archived flag now, not a deleted one, and the rule record has an enabled flag in place of an auto-redact one. Auto-redact must build again and behave as before.

The applier makes sure a default view exists, lists the chat's views, and creates one rule per view with a shared `now` timestamp. It calls `ListViewsAsync` with `includeDeleted: false` and builds each rule with `IsAutoRedact: true`. Those names probably no longer match the current signatures. The same kind of renaming is going on in the repository code, for example `timeoutSeconds` to `commandTimeout`. I am updating the named arguments, not switching to positional ones, because the named form keeps the meaning of the bare booleans readable.

The view lookup keeps its meaning. It passes false, so views flagged as archived stay out. I still need to check that "archived" covers the same views "deleted" did. The rule flag is a real semantic question. `Enabled: true` makes each new rule active. If the old auto-redact marker was used anywhere to tell these rules apart, that use needs a look. A test should check that applying creates an enabled rule in every non-archived view, including the default view created for a chat that had none.